The settings-summary test in RMC.Tests writes a fixture XML file that spells out every attribute on every element: the XML declaration, AllowRequired, SampleModel, descriptions, ShowList, FailureMessage, FailureCondition, IsRequired, IsInitialized, and the filter attributes Unit, UnitClass, FieldTitle, UserDefined and Validation. Most of these are irrelevant to what the summary reports. That makes the test noisy and hides which values matter. It also never checks that the loader copes with sparse, hand-written settings files. Users do write such files, so the loader should handle them. The fixture should be trimmed to the attributes the summary actually depends on.

Right now the test writes a fully specified MCSettings document to a temp file under Path.GetTempPath() with a GUID-based name. It has one Heading and two Sections, "Walls" (checked) and "Views" (unchecked). Walls has a custom "Wall Marks" check with two filters, and Views has a "Hidden Elements" check of type ViewsWithHiddenElements. Most optional attributes carry a default-looking value: empty strings, "None", "False", "True" for IsInitialized, and so on. The assertions that follow probably only look at the name, heading, section titles and checked state, check names and types, and filter operator, category, property, condition and value.

I want to cut the fixture down to those meaningful attributes. I'll keep Name with its escaped ampersand, since that probably covers entity decoding in the summary. I'll also keep HeadingText, SectionName, Title, IsChecked, CheckName and CheckType, plus the five core filter attributes. I'll drop the XML declaration and the descriptive or flag attributes. The alternative is to keep everything and add a second sparse fixture, but that duplicates the structure for little gain. A single lean fixture documents the contract better and doubles as a tolerance test.

The risk is that the deserializer or summary code needs some of the dropped attributes. For example, it might parse IsRequired or IsInitialized as bool without a default, or read Unit and Validation into enums. Before relying on this, I need to check how those fields are read when they are absent and confirm the summary output doesn't mention them. If any assertion references Description, FailureMessage or AllowRequired, it has to go or change too. After the trim, the test should still assert the same summary content. That pins down that missing optional attributes neither throw nor change the reported structure.